An order awaiting payment (待支付) has no way to be paid from its detail page. The 去支付 group, the 货物清单 manifest and the 上传回执 receipt upload are laid out on the unconfirmed (待确定) page, not on the window that 待支付 and 待揽收 orders share. Opening a 待支付 order from the list should offer 去支付 and carry its freight to the payment page. A 待揽收 order on the same window should not offer it, and an unconfirmed order should still be cancellable.

Today the layout built for "OrderDetail" (the 待确定 page) wires a PayGroup node, created inactive, holding a PayButton bound to the page's Pay. It also wires a hidden CheckLoadButton to LoadtoWareList and a hidden UploadButton to LoadtoReceiptUpload. The "OrderDetail1" layout, which serves 待支付 and 待揽收, has only back, cancel and its cancel window. So the pay controls sit on a page a payable order probably never reaches. The existing test hints at this: it has to force an unconfirmed order's statset to 待支付 before it can find a PayButton at all.

I want to move those four controls onto the OrderDetail1 panel. OrderDetail1 has no pay members, so I'd rather not fold them into it. Instead I'll add NewOrderDetail next to it on the same panel and point payStatGp, CheckLoadBtn and uploadBtn at nodes made there. NewOrderDetail has the pay logic, so it can decide what to reveal from the order's status. PayGroup starts inactive and the two buttons start hidden, so a 待揽收 order should show no Pay unless that script turns it on. I still need to check that NewOrderDetail reads the status right and leaves the group off for 待揽收. The unconfirmed layout keeps only its cancel window and cancel button, and its summary shrinks to match.

PayOff needs to show the handed-over orderDetailprice and offer 返回, so I can check the amount on screen. The old test splits in two. The first opens DD2026120102 and expects 4500.00 on PayOff. It then goes back and expects the order still marked 待支付, since nothing is paid. Last, it checks that DD2026120103 shows no PayButton. The second confirms DD2026120101 still cancels through OrderDetail3 and returns to the list.